The account communications and weekly usage billing helpers have no direct test coverage. Nothing checks that a failed card charge notice or an invoice notice is actually logged, or that usage and module lines land on the right invoice at the right price without duplicating. A regression here could silently double-charge clients or drop customer notices. I want tests that pin down today's behaviour: each notice leaves exactly one logged record against the right card or invoice, and repeated calls for the same client, day and module reuse the existing line instead of adding another.

The test class already has a region of job tests. It builds clients and invoices through helpers such as `ClientHelper.AddClient`, `NewDortanixInvoice` and `J3Data.NewClient`, and it checks outcomes by counting rows with query objects. Four paths have no coverage at all: `DortanixAccountCommsHelper.SendCardTxnComms`, `DortanixAccountCommsHelper.SendAccountInvoiceComms`, `DortaNixRateHelper.CreateDortaNixInvoiceDetail` and `DortaNixRateHelper.CreateDortaNixInvoiceDetailModule`. These are money-facing. I want the current contract written down before anyone touches them, so the new tests go into the same region and follow the same style.

For the card path I need a real card, an invoice and a merchant transaction that points at both. I'll mark the transaction as failed with a result note, because `CardFailedCharged` is the realistic trigger for that notice. The card number goes through `DataAccess.Helpers.EncryptString`, as stored cards normally do, so the helper can read it the usual way. The test asserts that the helper returns true. It then asserts that exactly one `DortanixCardCommunication` row exists for that card id with the `CardFailedCharged` type. I count rows, not just check the return value, because the row is the evidence that the notice was logged.

The invoice comms path is simpler. It needs a fresh client and an invoice, and one call with `CardAboutToBeCharged`. The important detail is that the log is keyed by `MiscId`, which holds the invoice id. So the query filters on client, `MiscId` and type, and expects one record. Unique names and emails keep repeated runs from colliding with earlier data.

For usage billing I won't hardcode a price. I'll compute the expected rate the way the helper is meant to: the client's `DortanixPerRate`, falling back to the default constant, plus the pricing-per-unit rate only when `GeneralHelper.PriceModuleModuleEnabled` is true for the client. A fixed number would break whenever someone adjusts default rates. The test then checks several things. The line's invoice belongs to the client, is of type Auto and status Active, and has a date on or after today. The line total is 40 times the rate. A second call for the same client and day returns a line with the same detail id, which is the "charged once" property. I use `>=` on the date because the week's invoice date is probably not today itself. I don't want to assert more than I know about how that date is chosen.

The module path takes an explicit invoice, so I'll create an empty one and pass it in. The expected rate is `DortanixEquipmentPerDeviceRate` with the `DortanixEquipmentModuleRate` default, which mirrors what the helper falls back to. The property and constant names don't quite match, and I'm only recording the current behaviour, not judging it. After saving the first line at 10 units, I'll reload the invoice so the second call sees the saved detail. Then I'll call again with 12 units and assert three things: the same detail id comes back, the first total was 10 times the rate, and the new total is 12 times the rate. That pins down one line per module per invoice, with the quantity updated rather than appended.

Nothing outside this test file needs to change. If any assertion fails against the current helpers, that points to a real defect to look at separately. I won't loosen the test to make it pass.